This file declares a `ClassModel` class and an `IParameterBinder` interface that nothing seems to use any more. They add noise and make the shared declarations harder to maintain. Remove both without changing any other type, especially the vtable-ordered interface whose layout must stay fixed.

The file holds a set of small internal declarations. `ClassModel` is a sealed class with only public fields: Title, Items, IsVisible, IsEnabled, Owner, Description, IsSelected, IsLocked. `IParameterBinder` has a single method, `ApplyParameters(ParameterValue[], object[])`. I believe neither has callers or implementers left, so the plan is to delete both outright. I do not want to mark them obsolete, because keeping dead types only postpones the cleanup. Both are internal, so there is no outside consumer to worry about. Before deleting, I still need a project-wide search for references, implementations and any reflection-based lookups by name.

I have to leave the interface after the summary comment untouched. That comment says its member order is the vtable layout after IUnknown, and this deletion touches neither its members nor their order. The types `PanelItem`, `ValueDescriptor` and `ParameterValue` may lose their only references here. Whether they are now dead too needs a separate look. No new behaviour needs tests. A clean build, with the existing tests still passing, is the check that matters.